Sub-test 11 of the connected-load test is meant to check the rectified voltage Vr at the 12 ohm load. Today it samples the output voltage Vout instead. When the reading falls outside the 11.4 to 12.6 V window, it reports a test error rather than a fail. As a result, a receiver whose rectified voltage is out of spec gets blamed on the setup instead of being failed. Sub-test 11 should measure Vr and grade an out-of-limit reading as FAIL, so the verdict reflects the device under test.

In ValidateSubTest, the 12 ohm block takes the last control error packet of the settled CE12ohmsSeq run. It averages a signal over 10 ms starting 40 ms before that packet's dStartTime and stores the result in measuredVr. The signal it reads is AppSignalTypes._Vout_Signal. The comments admit this ("Samples Vout, not Vr") even though the variable name, measuredVr, and test11_Vr both describe a Vr check. If the reading is below 11.4 or above 12.6, the test is marked TestResult.TE, the same grade the summary reserves for a missing load, which points at the setup. An out-of-range rectified voltage is not a setup problem, though. It is the receiver failing to regulate at 12 ohms, so TE hides a real failure.

The fix is to read _Vr_Signal with the same RTDataManager.GetAverageValue call, keeping the same time offset and window, and to grade an out-of-window reading as FAIL. I keep the sampling window unchanged. Its reason, staying inside the regulated period and off the packet itself, still applies. The bounds stay exactly as they are, strict less-than 11.4 and greater-than 12.6, so 11.4 and 12.6 themselves still pass. The description string is already generic ("Measured voltage is … Limits[11.4v ~ 12.6v]") and needs no change. I also update the inline comments and the method summary so they say Vr and FAIL.

I should confirm that _Vr_Signal exists in AppSignalTypes and is actually captured during this test. If it is not captured, the average would probably come back as zero or invalid and every run would fail. A test should pin three things: a Vr just inside each limit passes, a Vr outside either limit yields FAIL rather than TE, and the value read comes from the Vr channel, not Vout.